Three fixes are needed, with tests. First, stopping sounds leaves stale entries behind. After StopAll or StopSound, a looping sound's control stays in the sound manager's list with its AudioSource, so the list grows and pooled indices shift. A stopped loop should disappear completely. Second, a corrupted cumulative-score save ("data2") makes loading throw. Loading should skip the broken entry and still restore the player data. Third, a particle effect instantiated with play-on-awake off should be cleaned up on the same schedule as one that plays.

Today SoundManager.PlaySoundLoop creates its own AudioControl outside the reuse pool and appends it to m_audioList. Stop on that control only stops it. StopAll and StopSound walk the list forward and call Stop without removing anything. So after a test plays and stops loops, the list still holds those controls and their AudioSource components. That is why the current assertions expect three entries where only the pooled sources should remain. I want a stopped loop control to remove itself. I'll override Stop on the control to call the base Stop and then Remove. Since that shrinks the list while StopAll and StopSound are iterating, both loops have to walk from the end.

With that in place, the sound tests tighten. After StopAll and two failed lookups of "no_such_sound", only one entry is left. Playing "coin" twice gives two entries, and after ten frames "eat" reuses the finished slot. "eat" then sits at index 0 and "coin" at index 1, with no leftover loop at the front. These tests should pin down both the count and the ordering.

For saves, LoadData decrypts and deserializes "data2" with no guard, so a garbage string throws out of the whole load. I'll wrap only that block and log the exception. A bad cumulative score then no longer stops the earlier player-data load from holding. The test saves, overwrites "data2" with "broken" and changes gold to 9. After reloading, gold must be 8 again and s_cumulative_score must read 0.

For effects, the test adds a second particle from a prefab whose ParticleSystem has playOnAwake false. It should still exist after 60 + 25 frames and be destroyed ten frames later, exactly like the normal particle. The cleanup probably keys on the system finishing play, which an idle system never does. I still need to check the destroy component and make it time-based rather than dependent on playback. A related play test runs a slow hop through poison at half-second frames, expecting death and nothing on stderr, so I'll confirm that path too.